The context menu for technical points does not build against the current context-menu and domain APIs. Several places hold values of the wrong kind. The root node's label and automation id are filled with a data-source enum value. A site created from a point has the same enum value as its purpose. The helper calls and the TPS measurement lookup no longer match their current signatures. The point menu needs to compile again and behave sensibly: an unlabeled root that UI automation can find, and a proper planning purpose for new sites. This work goes alongside similar fixes in the image, level-measurement and area menus.

Today the point branch of EntityContextMenuFactory builds a NodeViewModel tree. In several places it passes DirectSource.OriginalItem where something else belongs. The root ContextMenuItemViewModel gets it as both display text and automation id. The site object built for a point gets it as its Purpose. Neither makes sense. The root has no visible label, as its own comment says, and a site purpose is a SiteMetadata.Purpose value, not a data-source marker. These are type errors waiting to happen, or already happening.

For the root I will pass string.Empty as the label and ContextMenuItemViewModel.RootElementAutomationId as the id. That keeps the "no label of its own" contract and still gives UI automation a stable handle. It also matches what I am doing in the image menu, which uses the same RootElementAutomationId constant for its top-level node. For the site, a point turned into a site from this menu is a user-entered WGS84 position, so SiteMetadata.Purpose.GNSSPlanning is the fitting value. DataSource.UserEntered, the DateTime and the CRS stay as they are.

The helper calls are the bulk of the work. Judging by the call sites, the factory helpers for copy-to-library, time series, point reports, staked, road-stakeout and road-survey reports, image point reports and shift/rotate/scale are probably static and take collections rather than a single point, and point-to-point measuring is probably static too. So I will drop the `this.` prefix and wrap the single technicalPoint, or the IEntity cast, in a one-element array. NewCogoMeasurePointToPointMenuItem takes an extra argument that I pass as null. NewTimeSeriesPointMenuItem takes two sequences, and I pass the same one-point array for both. GetTechnicalPoints now takes a sequence of menu items, so menuItem gets wrapped too. I still need to check each helper's parameter semantics, especially the second time-series argument and the null for point-to-point, so that I am not silently changing behavior. The signatures alone don't tell me that.

The forward-intersection check counts TPS measurements whose target is this point. It currently reads a.ToPoint, which no longer fits the measurement API. The current way to get the target is the TargetTechnicalPoint() extension, so I will compare that with IsIdentical instead. The condition itself does not change: more than one match adds the entry. An edge case to keep in mind is a measurement whose target cannot be resolved. I should confirm that TargetTechnicalPoint() returning null doesn't throw on IsIdentical.

There is also an ambiguity around ApplicationCommands. The name probably clashes with another type reachable from this file's usings. I will add a using alias that pins it to Alrinor.Sprout.Windows.Components.ApplicationCommands rather than fully qualifying each use. The sibling files need matching adjustments: the image menu's icons and the commandParameter name, the level-measurement edits routed through MultiEditProvider, and the area-to-surface boundary matching. These are separate edits, and I will keep them consistent with the same API.

Tests should pin down a few things. The point menu root has an empty label and RootElementAutomationId. A site created from a point gets Purpose GNSSPlanning and DataSource UserEntered. The forward-intersection item appears only when more than one TPS measurement targets the point, and not at exactly one. The time-series item appears only for a non-transient entity with a group selection of more than one item. For a virtual abstract point, the copy-to-library entry still appears. Staked, road-stakeout and road-survey results each produce their own report node under Reports.